The background server ping loops do not always stop cleanly. When the cancellation source is cancelled and then disposed or replaced, for example on a stop or restart, a running loop can fault instead of ending as cancelled, or keep following the wrong source. Each loop should stop reliably on cancellation.

For every entry in m_listServerInfos I start a task that calls PingServerHandler(nTaskIdx) in an endless loop. After each call it checks cancellation, and after a failed ping it waits 200 ms on the wait handle. Inside the lambda it reads tokenCancel.Token fresh on every iteration. If tokenCancel is probably a field that is reassigned for a new round, old loops would read the new source and never see their own cancellation. If the source is disposed after Cancel(), the Token getter throws ObjectDisposedException, so the task faults rather than ending as canceled.

I will read the token once per task, before StartNew, into a local and use only that local in the loop. A CancellationToken is a struct, so it stays bound to the source that was current when the task started. Copying only the source reference into a local would fix reassignment but not disposal, which is why I capture the token itself.

One edge case remains. token.WaitHandle can still throw if the source is disposed without being cancelled first. I will check that the shutdown code cancels before it disposes.

A test should cancel, then dispose or replace the source while the loops run. It should check that each task ends Canceled rather than Faulted, and that new loops are not stopped by the old source.